The persona questionnaire opens untitled, unnamed and unowned, so it can drop behind the window it came from. Whoever closes and handles it should also supply its title, its window name and the owning window. That way every host shows it consistently, attached to its parent.

Today PersonaEventHandler is an interface with a single CloseDialog(Persona) method. The questionnaire window can hand the answers back through it, but it has no way to learn its title, name or owner. The host that shows it has to work those out somewhere else, or go without. Since the handler is what each host supplies, it is the natural place to carry that context. So I turn it into an abstract class. Its protected constructor takes dialogTitle, dialogName and ownerWindow as an IntPtr and exposes them as read-only properties. CloseDialog stays abstract.

This breaks every implementer. Each one must now derive from the class, call the base constructor and mark CloseDialog as override. The FWPF persona handler is one of these. It probably gets its owner from the active window, and that may be zero, so setting Owner to zero should leave the dialog unowned. A test should check that the three values passed in come back unchanged. It should also check that the controller applies them to the window before showing it.